When a roulette spin is refused because the player has no roll keys, the popup shows the error but keeps waiting for the server. When the wait's 30-second time limit runs out, a second error appears for the same failed spin. A refused spin should produce exactly one error, leave the goods unchanged, and end the waiting state at once. The tests should also check the refused case reliably, and should expect the close-beta coupon mails to include the roll key alongside the emerald and heart.

In RoulettePopup's network error branch, the code resets isNetErr and isClicked and notifies the listener with POPUP_ERROR, but it never tells the listener the wait is over. The wait started for the spin request probably keeps running. When its time limit expires it raises its own error, so a player who spins without keys ends up with two error popups. The fix is to notify POPUP_CALL_WAIT_END just before POPUP_ERROR in that branch. Making the timeout handler check for an error already on screen would only hide the stale wait, not close it.

The existing J30 test has a weakness. Its last step does a single spin after the ten-spin, and a roll key won on that spin can pay for it. That is why it has to compare the win index against "ROLLKEY" to decide whether an error is expected. I'll switch that step to OnBtnRoulette10. It costs ten keys, so the player should not be able to afford it and an ErrorPopup is expected. The goods must still equal `before`. Then, over a run of 1200, the count of live ErrorPopups must never go above one. That pins down that the refused spin's wait has ended and its 30 s limit opens no second error. Player.Errors must stay empty.

Separately, the coupon test now expects EMERALD, HEART and ROLLKEY among the CLOSEBETA_COUPON mails. Probably a coupon elsewhere now grants a roll key, so the sorted attach codes include it. That coupon data still needs a look to confirm.